The phone window test for the volume controls only assigns volumes to the microphone and speaker controls in code, looked up by name. It never shows that a user can actually use them. I want the test to go through the real interaction. Clicking each volume button where it sits in the phone window should open its slider, and moving the slider should set the device's speaker or microphone volume. Opening one slider should collapse the other, and clicking the mode label should not fail. This matters because layout or event-wiring regressions currently pass unnoticed.

Right now the test finds the two volume controls by name (CtlVolumeMic and CtlVolumeSpk) and sets their Volume property directly. It then reads MicrophoneVolume and SpeakerVolume back from ClientApp.gDevice. That only proves the property setter reaches the device. It says nothing about whether the buttons can be hit in the window, whether clicking opens the slider, or whether the barVolume track bar is wired to the volume.

I'll add a small helper that works from a point in the phone window. It asks the "MainPanel" for the child at that point. It then raises OnClick on the inner child at the same point, converted into the control's own coordinates by subtracting ctl.Location, and sets barVolume's Value. The helper returns the control, so the test can assert its Name. Finding the control by name and then clicking it would miss exactly the layout problem I care about, which is whether the button at that spot is really the one users press. The points are 370,270 for the speaker and 330,270 for the microphone. If the layout moves, GetChildAtPoint probably returns nothing or the wrong control, and the name assertion or the raise fails loudly.

The order is deliberate: speaker first, then microphone. After the microphone slider opens, the test should pin that the speaker control's Expanded is false, so only one slider is open at a time. It should also check each device volume right after its own slider moves. Finally, it raises OnClick on lblMode of the microphone control, only to make sure that path runs without throwing. The test name should change to describe the wider behaviour.